The RF Preselector band-lock panel shows the "Off" key twice, because it is added to the panel twice. When a radiated band is locked, its key shows the wrong band number. The panel should list each band key once, and the radiated key should read "[Bn, tuned frequency]" with the correct band number.

The constructor calls Add(_OffBandLockInfo) before the conducted, radiated and through band keys. The comment there says it is added again after those three, so the panel receives it twice. I only need to drop the first call, which keeps Off after the band keys. For the radiated key, the indirect text takes the band number by splitting _RadiatedBandLock.Value.ToString() on non-digit runs and using element [1]. That ties the label to how the enum member is spelled, not to what it means. For a name like BAND_P19 it gives the digits in the name, not the band number the user expects.

I will use the enum itself instead: cast the value to RFPreselBandLock and subtract BAND_P18. That offset is the band number, and it does not depend on the names. Sibling panels that use the same Regex trick need the same arithmetic. The radiated case there subtracts RadiatedB1, and the band-selection summary also gets refreshed on ActiveContext. A test should pin down that the radiated key text for each locked band matches the offset from BAND_P18, and that Off appears exactly once.